Right-clicking a saved connection in the Tables and Fields tree should bring up that connection's context menu with the commands that apply to a connection: Connect, Disconnect, Load All Tables, Expand All Tables, Collapse All Tables, Show Favorite DBTables, Show All Tables, Find Table and Edit Connection, shown at the top of the menu in that order. Nothing in the test suite guards this today, so a regression in which commands appear, their order, or whether the menu opens at all would go unnoticed. We want an automated check that pins this behaviour down.

The tree's MouseDown and MouseUp handlers (TvFiles_MouseDown and TvFiles_MouseUp on VDMMain) decide what happens on a right-click. For a connection node, MouseUp probably selects the node, turns on the connection-related items of PMDatabase, and pops that menu up. The existing tests in this class don't exercise that path, so I'm adding one alongside them that drives it the way a user would, as far as a unit test can.

The setup mirrors the neighbouring tests: build a default main form, force its handle, reset CommandLineArgs and RunInfo, and turn on MultipleDatabase so connections appear as top-level nodes. I write an empty .vdmcp file into the Connections folder under the test home, because a saved profile is what makes the tree list a connection. PrepareToPopulateTablesAndFields fills the tree asynchronously, so I pump Application.DoEvents until a node named after the file appears, giving up after 20 seconds. I call the two handlers by reflection, since they are non-public, using a point just inside the node's bounds. Going through the handlers instead of setting item visibility myself is the point: I want to check what the handlers actually do. If the node never shows up, node() returns Nothing and the test fails on the bounds access; a clearer message there would be nice, but the failure is still visible.

The test asserts two things. First, that PMDatabase is visible, which means the popup really opened. Second, that the links whose items have Visibility Always begin, in order, with the nine expected captions. I compare only the first nine, because other items may follow for other node types or with other settings, and the test shouldn't break on those. I may also need to check whether the popup has to be closed afterwards so it doesn't leak into other tests.